Boolean constants throughout the code are written as bool.Parse calls on lowercased string literals instead of plain true/false. This appears in cursor toggling, LoadCSV arguments, the ForeLayer flag and menu/port enable flags. It hides intent, does pointless runtime string work, and makes the WaitCursor/Default ternaries read as if they could branch. These spots should use plain literals with identical behavior.

In this file, LoadCSV on objects\polar.csv takes bool.Parse("FALSE".ToLower(cul)) and bool.Parse("TRUE".ToLower(cul)) as its two flags. __main_frmpolar.ForeLayer is set the same way. The KML export sets Cursor.Current through a ternary whose condition is bool.Parse of a constant. Every one of these expressions always evaluates the same way. "TRUE" and "FALSE" lowercased through cul give "true" and "false", and bool.Parse accepts those, so each expression is really a fixed true or false. The ternaries always pick WaitCursor at the start and Default at the end. I can therefore drop the bool.Parse calls and the ternaries entirely: false, true for LoadCSV, true for ForeLayer, Cursors.WaitCursor before the loop and Cursors.Default after it. I considered a helper or a shared constant, but the literal is the clearest form and matches the other call sites.

Behavior has to stay identical. That includes the existing path where an exception skips the reset of the cursor to Default. I am only folding constants, not restructuring any try/catch. The same pattern appears in the other files: app start, close confirmation, serial repair, object loading and menu enabling. I am converting those the same way and updating the comment that mentions bool.Parse. I am leaving char.Parse((",").ToLower(cul)) alone, since it is not a boolean. A test should confirm that polar.csv still loads with the same flags, that ForeLayer ends up true, and that the cursor is WaitCursor during the export and Default after it.